The add-invoice screen's code no longer fits together. Some handlers in this part of the class use names and signatures that differ from what the base page and the other parts of the class expect. The connectivity handler does not override the base hook, and one call passes a named argument under the wrong parameter name. The screen should again build as one consistent class. Connectivity changes, model changes and OCR processing-state changes should run through the single set of hooks that the rest of the page uses, with no duplicate handling.

Right now this part of AddInvoiceActivity (probably that class, given the tracked event name "AddInvoiceActivity.ConnectivityChanged") declares several handlers with names that don't fit the rest of the class. ItemProcessingStateChanged takes sender and ProcessingStateEventArgs. Current_ModelChanged takes sender and EventArgs. Connectivity is handled by an internal Connectivity_ConnectivityChanged that forwards to OnConnectivityChanged. The OCR branch calls InitLocalItem(loadDBObject: true), and the deduction helper is called DisplayValueToReimburse. The other partial files use a different set of names, so the pieces probably no longer line up: call sites, event wiring and named arguments point at members that don't match.

My fix is to rename the members in this file so they match the rest of the class, and not to add adapters. Current_ItemProcessingStateChanged and Current_ModelChanged become parameterless. I still need to check how they are subscribed. The InitLocalItem call now passes isAddInvoiceActivity: true, and the helper becomes DisplayDeductedValueIfNeeded. For connectivity, I make this method a public override of ConnectivityChanged that calls base.ConnectivityChanged. Another partial file already overrides ConnectivityChanged, so I wrap that one in #if false with a comment pointing here, which keeps exactly one override. I also have to make sure the reset of the invoice-sent transaction flag in that disabled override is still done, either by this fuller override or by a later part of this method. The other files also rename methods and fix named arguments, for example customFields: and invoiceValue:, and drop unused usings.

A test should check that the class compiles and that a connectivity switch runs the base handling once and logs the tracking event once. It should also check that an invoice leaving OCR processing still fills the form, reloads the item and runs the start logic against the OCR invoice.